The restore code resolves registry settings with its own loop over the policy and user registry keys, and it has its own "1"/"True" flag parsing. Config does the same job separately. The two can drift apart. One shared rule is wanted for which value wins and what counts as on, so restore settings and Config settings behave the same.

In the restore code, GetSetting opens Config.POLICY_REGISTRY_KEY and then Config.REGISTRY_KEY under HKCU and keeps the first non-null value. It turns bools into true when the value is "1" or parses as true. Config has the same precedence written inline for SYMBOLIC_LINK_TRESHOLD, and ReadBool repeats the same truth test. That is three copies of one rule. Rather than leave restore's private loop in place, I'll add two public helpers to Config. One returns the policy value if set, else the user value, else null. The other is the flag check. GetSetting, the threshold getter and ReadBool will all use them, and restore won't need Microsoft.Win32 anymore.

I have to keep the null case intact. A null value still means "not set from the registry", so SettingValue<T> gets false and the server value applies. I'm assuming ReadString(setting) reads from REGISTRY_KEY, but I should confirm that. Tests should check three things: a policy value beats a user value, a missing value falls back to the server value, and "1", "True" and "true" count as true while "0" and garbage count as false.